The generated SQL breaks whenever the current session ID is not a plain number. Commands put the value in bare, so text-style session IDs give invalid SQL and the search fails. The session ID should reach SQL as a proper string literal everywhere it is used.

Today this Search-style builder concatenates GetSessionValue(Sessions.SessionID, "1").ToString() directly after the user entry ID, with no quoting. That works only while session IDs look like integers. A string session identifier produces malformed EXEC text. The same bare concatenation appears in many models, including EXEC calls, WHERE clauses, a GenerateSession call and a UserData(...) function call. The fix has to be applied consistently across the project, not just here. I'll wrap the session value in Utils.SingleQuotesExceptNull rather than hand-building quotes at each call site. Going by its name, it should leave a null unquoted so SQL still sees NULL.

The fallback "1" now becomes the literal '1'. I'm counting on SQL Server converting that implicitly if the procedure parameter is still numeric, but the parameter types need a look. I also need to check whether the helper doubles any embedded single quotes. The user entry ID stays unquoted. A test should pin down the exact command text in three cases: a non-numeric session ID, a missing session that falls back to the default, and a null value.